Add-on detection for installed archives mixes up add-ons whose names overlap. An archive for "Bloom HQ" (or "NoBloom") currently also counts as the "Bloom" add-on. Each registry version should match only the add-on it actually names, so installed-state and update checks are correct for similarly named add-ons.

Right now VersionMatchesAddon returns true when the registry version, which is the installed archive's file name, contains the catalogue FileName anywhere, ignoring case. So "Bloom" matches "TestGame_Bloom_HQ_v3.zip" and "TestGame_NoBloom_v3.zip". A game with both Bloom and Bloom_HQ add-ons therefore sees the HQ archive as Bloom too. I want the FileName to be a whole part of the name. It should start the string or follow an underscore. It should end at a "_v" followed by a digit, at the final extension, or at the end of the string. I'll build that as a regex with the FileName escaped, since names can contain dots or other metacharacters. Matching stays case-insensitive, and null or empty inputs still return false.

The tests should pin down three cases: the HQ and NoBloom archives must not match "Bloom", and "Bloom_HQ.zip" must still match "bloom_hq". The existing RTX assertions should keep passing. The view-model tests with a Delta game carrying both add-ons probably exercise this end to end.